The background launcher mangles arguments that contain spaces: it splits them into several arguments, so paths like a folder named "start bg" break. Setting a RedirectStandard* option in the settings file also stops the program from starting. Arguments should reach the program intact, and redirect settings should work.

Today I drop the first argument and join the rest with single spaces into procInfo.Arguments. Any argument with a space, such as a path under a directory with a space in its name, is then re-split by the child's command-line parsing. Quotes inside an argument would also be lost. UseShellExecute is always forced to true. Process.Start refuses to start a process when any standard stream is redirected with the shell on. So a settings file that turns on RedirectStandardOutput, probably applied to procInfo earlier, makes the launch fail.

Rather than add quoting by hand to the joined string, I add each remaining argument to ArgumentList. That passes each one through as a single argument, and with only the executable given nothing is added. I turn the shell off only when stdout, stderr or stdin is redirected, so unredirected launches keep shell behaviour. I still need to check whether a setting can fill Arguments as well, because Process.Start rejects having both Arguments and ArgumentList set. The tests should use a temp directory with a space in its name, and should expect RedirectStandardOutput set to true to start.